In 车辆资料 › 修改 (FrmVoiture), using 另存 on a vehicle that has drivers, changing the plate and saving creates the new vehicle with no drivers. The original keeps its drivers, but the copy's driver list comes out empty, so users have to type every driver in again. A saved-as vehicle should carry the same drivers as the one it was copied from, and the original should stay as it was. The save should raise no client errors and no failed server calls.

The save-as path in FrmVoiture gives the copy a new main id and walks the detail rows of MySet, setting VoitureID to the new mainid and SeqID to "1" on each row. Right after that loop it calls this.MySet.Tables[1].Rows.Clear(), which throws those rows away. An existing comment says plainly that this leaves the copy with an empty driver list. So the rewiring is done and then undone, and the copy is saved with no VoitureDriver rows.

The fix is to drop the Rows.Clear() call and its comment so the rewired driver rows are kept. I prefer this to reloading or rebuilding the drivers for the copy, because the loop already points each row at the new vehicle. One thing to check is whether the driver rows also get fresh voituredriverid values before saving. Reusing the original ids could collide with the source vehicle's rows or update them, and the rows' DataRow state also matters for whether they are inserted or not. I still need to look at how the save-as path handles row ids and state. If it does not handle them, I should fix that in the same place.

The test should build a vehicle with one driver through OparateVoiture and save it. It then opens FrmVoiture on that vehicle, clicks Btn_SaveAs_Click, enters a new carno and clicks Btn_Save_Click. It should assert that both plates list exactly the same driver. That covers two things: the copy has its driver, and the original did not lose its own row. It should also assert that MasterForms.Errors and ServerLog.FailedSince are empty, which would catch duplicate-key failures from reused ids.